In GetScanRulesAsString, the local flag that decides whether to put the separator before a rule is named `first`, yet it actually means "a rule has already been written". Readers get misled, and the comment has to apologise for the name. Give it a name that says what it means, with serialization behaviour unchanged.

GetScanRulesAsString walks the rule list for the given ScanMode. For each rule that gets serialized, it appends splitCharStr before the entry only when the flag is set, then appends inStr, splitCharRuleStr and outStr, and sets the flag to true. So the flag starts false and flips after the first entry is written, and separators end up only between entries. The name `first` reads like the opposite of that, which is why the comment starts with "Despite its name". I'm renaming it to `ruleWritten` and trimming the comment so it just states what the flag means.

I'm not inverting the logic to a true-initialised `first`, because that adds negation at both use sites and changes nothing. This is a pure rename, so the output should be byte-identical. Rules that are skipped still never set the flag, so no leading separator appears. A test should check that an empty list gives an empty string, that one rule has no separator, and that several rules have exactly one separator between each pair.